In the merge dialog, the ratio is saved before the merge runs, so a failed merge leaves that ratio stored. Pressing OK again then either gets refused or adds a second ratio row for the same item. A retry with the same parent and ratio should reuse the stored row, while a conflicting ratio should still be refused.

Today the ratio check queries the existing ratio rows for _oGoods_当前商品 and refuses with GetString(44446) when a row's 上级ID differs from its own 下级ID. That compares each row with itself and never with what the user chose. So a row left by a failed merge, or the row Load shows locked, is judged on an unrelated condition. If it passes, the code falls through and adds another o_GoodsBili row. I want to compare each row against the chosen parent (temp_Goods.商品ID) and the ratio typed in txt_拆分比例. Any mismatch refuses the save. If rows exist and all of them match, I return "" straight away, so the existing row is kept and nothing is added.

Only when there are no rows does a new one get created. Convert.ToDecimal on the text box probably relies on earlier validation. The split dialog needs the same fix, and both dialogs should run Load again after a failure so the stored ratio shows up locked. Tests should cover three cases: a retry after a failed merge saves without a second row, a different parent or ratio is refused, and an item with no rows gets exactly one.